Two things misbehave today. After a session timeout, the URL the user should return to contains the application's virtual directory twice whenever the site runs under one, so the return link is wrong. Also, header-panel labels whose text survives in view state get wrapped again on every postback, so headings nest deeper each round trip. Both should produce the correct, single result.

In the timeout handling, curUrl is built by taking Request.ApplicationPath (or an empty string when it is "/") and prepending it to Request.RawUrl. As far as I understand System.Web, RawUrl already starts with the application's virtual path. So under a virtual directory the prefix appears twice, while at the site root the "/" special case hides the bug. The fix is to use RawUrl on its own. It already has the right form in both setups, so the root case needs no special branch. Where timUrl and curUrl are combined later probably still needs a look, to confirm nothing there compensated for the doubled prefix.

For header panels, every direct Label child of a panel whose SkinID contains "Header" gets its text wrapped in a div/h4 fragment on each request. The existing comment even says that label text kept in view state is wrapped again each time. Rather than turning off view state for these labels or tracking state elsewhere, I only wrap when the text does not already start with that exact opening fragment, using an ordinal comparison. That makes the step idempotent. I will update the comment to match. The one gap is text that happens to start with the same markup already; it would be left alone, which seems acceptable. A test should apply the wrapping twice to the same label and check that the text is wrapped exactly once. It should also check that curUrl equals RawUrl under a non-root application path.